The sound manager breaks during setup when its GameObject has no OverloadSoundEffects component, and also when an overload lists a clip name that is already registered as a sound effect. Both should be tolerated. A missing component should mean there are no overloads, and a duplicate name should produce a warning instead of aborting initialization.

Right now the initialization code calls GetComponent<OverloadSoundEffects>() and immediately calls Initialize() on the result. It then loops over its Overloads array. If the component isn't attached, that throws a null reference and the rest of setup never runs. Later, for each overload, clips from index 1 onward in audioClipsCombined are added to _SoundEffects with Dictionary.Add. Add throws if the name is already a key, so one duplicate clip name also kills initialization.

I'll guard the Initialize() call with a null check and fold the same null check into the for-loop condition. That skips the overload loop cleanly without restructuring the body. For the duplicates I prefer checking ContainsKey and logging through Log.LogWarning over overwriting via the indexer. Keeping the first registration avoids silently replacing an existing clip, and the warning names the clip. Tests should cover a manager with no overload component finishing setup, and an overload whose clip name collides logging the warning while keeping the original entry.